The chart's axis-attribute control lets a user type the left axis maximum as text, and nothing covers what happens when that text is not a number or when it is a valid one. Add test coverage so that a non-numeric maximum such as "abc" is not kept as the value, and a numeric one such as "50000" ends up as the chart's Y-axis maximum.

The chart tests already drive the form through one setup that collects results into readonly fields, then check each one in its own fact. That setup calls private handlers such as button3_Click by reflection and reads the number of chart points on the UI thread. The left-axis maximum on norronorChartAxisAttribute1 is untested. It is set through a string property, AxisLeftMax, and I want to pin two things. First, assigning "abc" must not be kept, so reading the property back must not return "abc". Second, assigning "50000" must reach ChartAreas[0].AxisY.Maximum as exactly 50000.

I follow the existing pattern. The control comes from DataSearchRun.Field, both assignments run through run.Ui because they touch WinForms state, and the results are stored before the save steps so nothing else changes the axis in between. I run the bad value first and the good one second, so the final axis maximum shows that the valid input still applies after a rejection. For the bad case I only assert that the value differs from "abc", not what it falls back to, because that fallback belongs to the control.